The etag range condition used by the Raven query builders is written out by hand in four places: the sync-by-etag, doc-no-sync, doc-by-etag and sync-delete-by-etag queries. Each copy builds the same "Etag:{… TO NULL}" text and makes its own check for an empty etag. If the filter syntax or its empty-etag rule ever changes, every copy has to be found and edited alike. One copy missed would make one feed query quietly return a different set of documents from the others. The wanted outcome is one authoritative definition of this filter, with query behaviour unchanged.

Today each of the four query builders puts its WhereClause together inline. Three of them use the ternary `string.IsNullOrEmpty(sinceEtag) ? "" : "Etag:{" + sinceEtag + " TO NULL}"`. The doc-no-sync builder checks for an empty etag itself. It falls back to RavenDocumentTypeFilter alone, and otherwise appends " AND Etag:{…}". The range uses curly braces, so it is exclusive and takes documents written strictly after the etag, with no upper bound.

I plan to add a private static helper next to RavenDocumentTypeFilter, in the same region. It takes the etag and returns either an empty string or the range clause. A property cannot work here because the value depends on the argument, so a static method is the natural fit. The three plain builders then just call it. For the doc-no-sync builder I keep its own empty check. If it called the helper directly for an empty etag, the clause would end in a dangling " AND ", which is not valid. So the helper is only reached when an etag exists, and the type-only fallback stays as it is.

The edge cases are a null etag and an empty string, and both must still give "". A test should pin the exact WhereClause for each of the four queries, with and without an etag. It should also check that the doc-no-sync query never produces a trailing AND, and that the range is still exclusive. The etag is inserted unescaped, the same as before, so that behaviour does not change.